The comment on GetStringJsonProperty says the pattern finds the first "property": inside the named slot's object, but that is not what it matches. Anyone reading it could trust a scoping the code does not have. The comment should describe the actual matching behaviour.

The pattern takes CustomFieldName, then a closing quote and a colon with optional whitespace, then either null or an opening brace followed by a lazy .*? up to the quoted propertyName and a colon. The lazy part has no limit on braces. It can step over nested objects, or over the slot's own closing brace, and land on the same property name in later content. So "in that object" overstates the scoping. What the pattern really finds is the first occurrence after that object's opening brace. The rest of the comment still holds: a quoted string is taken whole, anything else is taken lazily up to a comma or closing brace, and whitespace after the colon stays in the capture.

I am only correcting the comment. The regex and its callers stay as they are. Whether a match that runs past the brace causes wrong results for real input still needs a separate look. I won't hide that under wording that claims it is intended. A test should record current behaviour: a property that appears only after the slot's closing brace is still matched.